Device types and data kinds passed to the PLC access calls go by several overlapping names: OP, Panel, NC, NCP_INT, R_MEMORY, OUT_BIT, BIT, BYTE. Callers can't tell which names mean the same target. Each device and data kind should have one clear name, used the same way across the client and terminal code.

In this file, the unpacking switch branches on PlcDeviceTypes.OP and sends M_Keys, F_Keys and S_Keys objects to their unpack helpers. It also branches on PlcDeviceTypes.NC and sends NC_Keys and NC_Selectors objects to theirs. Other callers use Panel for the operator panel, NCP_INT for the NC panel, and R_MEMORY for PLC memory, with BIT, BYTE and OUT_BIT as data kinds. That makes two or more spellings for one target, and some of them are cryptic. I'm consolidating on OpPanel, NcPanel and PLC for devices, and Output and Marker for data kinds, and renaming rather than adding aliases so the old names can't creep back in.

Here I only swap OP to OpPanel and NC to NcPanel. Each case body keeps its object-type checks and unpack calls exactly as they are. Every use of the old names across the solution has to move in the same step, or the build breaks. A test should feed each object type through the switch under the new device names and check that the same unpacker output comes back.